When a safety-check plan is approved, every checker gets a BS032_SHOWPRINT confirmation to-do, but the main checker gets nothing prompting them to register the check results. The result registration step therefore has no entry point in anyone's to-do list. The main checker should receive a separate check-registration to-do on approval.

Today CheckPlanApproved archives the plan and saves one BS032_SHOWPRINT notice per checker via InsertUserNoticeTaskModel, sharing the computed endTime. Nobody is tasked with registering results, so the plan stalls after confirmation. I'll add a second batch of notices with form code BS057, limited to users with ISMAINCHECK, reusing now and endTime. The title is derived from the plan name with "任务表" swapped for "记录表" and "-检查登记" appended, so it reads as the record rather than the task. Completion happens when results are registered. Whether that flow actually closes the notice still needs a look.

Adding a second notice per main checker breaks tests that call Single on ToDos filtered only by USER_ID. Those lookups must also filter on SOURCE_FORMCODE == "BS032_SHOWPRINT", including Confirm. The approval test should assert that exactly one BS057 to-do whose title ends with "-检查登记" exists and that it belongs to Checker1.